Several methods in the merchant and collection report repository store a result in a local variable only to return it on the next line. This adds noise without adding meaning and makes the data-access code harder to scan. Please tidy these methods so each returns its result directly, with no change in what they return, throw or query.

The merchant lookup assigns the result of SingleAsync, filtered on MerchantCode and IsActive, to a Merchant local and then returns it. The method that filters CollectionReportNormal by payment references awaits ToCollectionReportDataOutputDto into result and returns it. The DTO mapper builds result by joining collectionReports with reports on ReceiptNo, projects, calls ToList, and then returns it. None of these locals is read again, logged or inspected, so returning the expression directly is equivalent. I keep the await in the async methods rather than returning the bare Task, so exception flow and the async signatures stay exactly as they are.

Behaviour has to stay identical, edge cases included. SingleAsync still throws when more than one active row shares a code. The in-memory join still enumerates reports a second time, and duplicate ReceiptNo values still multiply the output rows, so the existing comments on both remain accurate and stay in place. I am not changing those behaviours in this cleanup. Existing tests should pass without changes. If there is a test for the merchant lookup throwing on duplicate active codes, and one for the duplicate-receipt join count, those are the ones worth rerunning to confirm nothing shifted.